The code refers to channels by a mix of letters and ad-hoc names (D/E/F and A/B/C for player and recorder channels). These names no longer match the channel naming used by the rest of the UI, which calls player channels P1–P3 and recorder channels R1–R3. The per-terminal rules that decide which channels fall back to SD should use that same naming. The behaviour must not change: for each IO terminal, the same player and recorder channels that keep their stream state today should keep it afterwards.

In this file, the stream-state logic switches on the IoTerminal. For player channels, HD_3G keeps only D out of SD. HD2_UHD, HD2_HD1345, HD2_SD23 and HD_12G keep D and E. HD3_SD1 and SDI_3G keep D, E and F. Recorder channels follow the same pattern, using the `_ch` passed to the constructor. HD_12G (in that switch) keeps only A, SDI and HD_3G keep A and B, and SD1_HD4 and SDI_12G keep A, B and C. Everything else is set to StreamState.SD. The code elsewhere is moving to a single vocabulary: P1/P2/P3 for players, R1/R2/R3 for recorders, SelectedChannel, and None. So these letter comparisons are probably out of step with the enum.

The mapping matters more than the rename itself. D, E and F are the first, second and third player channels, so they become P1, P2 and P3. A, B and C are the first three recorder channels, so they become R1, R2 and R3. I keep every condition's shape exactly as it is: the same terminals grouped in each case, the same "not equal to any of" test, and the same default branch. I am not tempted to fold player and recorder rules into one table. The recorder side deliberately uses `_ch` rather than a property of the recorder, and that distinction should stay.

The existing comment still talks about "channel D" and "A through C". It probably needs a look so it doesn't contradict the new names. The remaining call sites across the project have to move to the new member names in the same pass, or the build breaks. A test should pin down, for each IoTerminal listed, which P and R channels stay out of SD, and confirm that all other channels resolve to StreamState.SD.